The data-access library these forms build against now lives under the jalvoTec namespace rather than mirevikDataAccess. The companies-and-contacts form still imports and fully qualifies mirevikDataAccess, so it no longer compiles against the current library, and neither do several sibling controls. The form should resolve its business objects, repositories and global logged-in-user state from jalvoTec. Its behaviour should stay exactly as it is: division dropdown, default-division selection and zip-code disambiguation. That way the project builds and runs again.

The form pulls three namespaces from the data-access library: the root, BusinessObjects and Repositories. In a few places it also writes the fully qualified name. LoadCorporateDivisions reads the logged-in user's CorporateDivisions through mirevikDataAccess.BusinessObjects.Globals.LoggedInUser. It applies DefaultDivision only when that is non-null and cboCorpDiv has no EditValue yet. The zip-code handler casts the XtraInputBox result to mirevikDataAccess.BusinessObjects.EMZipCode. The library now exposes these same types under jalvoTec, so every one of those references needs to point at the new namespace.

I could simply swap the using directives and let the unqualified names resolve. But the explicit qualifications were probably written out on purpose, perhaps to avoid a clash on a name like Globals. I'll keep the qualified form and only replace the prefix with jalvoTec. That keeps the change purely mechanical and leaves the lookup behaviour untouched. An alias for the old name would hide the rename instead of finishing it.

Nothing about behaviour should change. The default division must still be applied only when nothing is already selected. The zip lookup must still give null when the dialog is cancelled, because the cast uses `as`. The chosen row must still be looked up again in zipList by ID. Other files need the same treatment: the analysis-options control, the install-item control and the project-team control all use mirevikDataAccess, for Globals.LoggedInUser, EMDataContext, EMProjectRepository, EMDropDownValues, EMCompany and EMContact. I still need to search the whole solution for leftover references, including designer files and the project reference itself. A test only has to confirm that the solution builds, that opening the form fills the division list and picks the user's default division, and that an ambiguous zip code still shows the picker and sets the chosen city, county and state.